Several public constants in the picture viewer's common code are misspelled. PictureGetter's ordering-field codes are spelled SEAQUENCE_* and its ascending code is ASENDING. PictureComparer has SORT_ASCENDEING, SORT_DSCENDING and SORT_RANDAM. The folder-type constants include FOLDER_TYOE_PUBLIC_USER_FOLDER and FOLDER_TYPE_LOGCAL_DRIVE. Anyone calling these APIs has to type the typos, and they are easy to get wrong or miss in search. Callers and tests should be able to refer to them by their correct English spellings, with the same numeric values and the same ordering behaviour as today.

PictureGetter exposes public int constants that callers pass to CreatePictureList: SEAQUENCE_PATH = 1, SEAQUENCE_FILE = 2, SEAQUENCE_UPDATE = 3, SEAQUENCE_SIZE = 4, ASENDING = 11, DESCENDING = 12 and RANDOM = 13. These names are used throughout the class, in CheckSequenceBy, CheckSequence, the field switch in CreatePictureList and the per-field branches of GetNext. The method's own second parameter is named seaquence. PictureComparer and the folder-type constants carry similar misspellings. Nothing is broken at runtime; the trouble is only the spelling callers have to match.

I am renaming in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for every value and keep the typo alive in new code. The catch is that this breaks every caller that still uses an old name, so I rename all references together. In this file that means the tests, which now call CreatePictureList with SEQUENCE_PATH, SEQUENCE_FILE, ASCENDING, DESCENDING and RANDOM. The slide show model's call also changes. The parameter rename from seaquence to sequence matters because it is assigned to this.sequence: the field assignment must still read the parameter, and explicit this. keeps that unambiguous. The numeric values stay exactly the same. Anything persisted or compared by number keeps working, including PictureGetter's note that its field codes differ from PictureComparer's.

The tests need no new behaviour, only the new names. They should keep pinning the same results. Path-ascending gives a.jpg, b.png, c.JPG and then wraps to a.jpg. Descending walks backwards through that path order. File-ascending with a duplicate a.jpg in a subfolder gives the same order when the list is built twice. A folder with no pictures returns null from GetNext. If it builds and these still pass, the rename changed nothing else. Any remaining uses of the old spellings in other projects still need a search.